Nothing in the test suite checks how a cross-server war point (the jammer) looks on the world map when its state is driven from Lua. A regression in the protection dome, the state line over the building, the animator state, the owner's name, or the switch to a camp's occupation effect and skin would pass unnoticed. I want an end-to-end test in the started-game suite. It should load the war bundle, show an unoccupied, protected point, then show the same point re-sent as occupied by the red camp, and check what the player sees at each step.

Each test in this suite goes through a shared start-up. It sets the repo paths, builds the scene, and runs until `Loading.isLoadingDataDone`. That start-up builds a fresh program per test, but `GameUtils` keeps a non-public static `isFirstInit`. Once an earlier test has cleared it, the scene's `GameUtils` in a later program probably no longer takes over as the coroutine host. The war point's bundle load and its per-frame updates rely on coroutines, so a new test that depends on them could hang or behave depending on test order. The start-up therefore has to set `isFirstInit` back to true before building the scene. The field is private and static, so I set it by reflection rather than adding a public reset hook to game code just for tests.

The scene itself also needs content. The `Alliance_Jammer`, `AllianceBuildInfo` and `MTowerShield` prefabs have to be registered with real components. The point needs its mesh with an `Animator` and an `AllianceCSWarPointAnim` that has one particle template and one material per camp (`Jammer_0` to `Jammer_3`). The info bar needs its `TextMesh` name and state lines. A `MiniMapSetting` with per-camp colours has to be in the scene too, because the map code probably looks it up. Those pieces go in the example program. The test only drives Lua and reads the results.

The Lua preamble puts the map in game mode (`Loading.IsMap`, `IsLoading = false`, `hasEnterGame`). It defines a `WarPoint` helper around `PointAllianceCSWar` that takes state, camp, protection end and occupation end. It hooks `LuaOnCustomBundleLoadEnd` to set a flag when `AllianceCSWar` finishes loading, and then starts the load. The test waits on that flag before sending any points. For the first step I parse a point in `CS_BUILD_PROTECT` with camp 3 (unoccupied) and a protection end 90000 ms past `ServerTimeMSec`, then call `UpdateOceanPointsEnd(10002)`. After that I pump frames with `RunUntil(() => false, 5)`, since there is no single condition to wait on.

The assertions for the first step pin what the player should see. There is an `MTowerShield` child at scale three, and the state text starts with "(Protected". The animator's `state` integer is 3, and the name reads "[ABC]Jammer". I assert on text prefixes rather than whole strings, so the countdown formatting does not make the test brittle.

For the capture, the server re-sends the point: `OnOceanPointDeleted` and then `ParseAllianceCSWarPointInfo` with `OnOceanPointAdded`, now `CS_BUILD_OCCUPY`, camp 2, and an occupation end 60000 ms out. Because the point is deleted and re-added, the game object may be new, so I look it up again through `mapInfo` and `FindPointObject` instead of reusing the old reference. The expected results are: no shield, the camp-2 particle from `GetParticles(2, true)` active, the mesh material `Jammer_2`, the state text starting with "(Occupying", and animator state 2. These checks catch a dome left behind, the wrong camp's effect or skin, and a stale state line.

The test sets global state, so a `finally` block resets `Loading.IsMap` and `hasEnterGame` to false. Later tests then start from a non-map, not-entered state even if an assertion here fails.